In the story dialog's note view, the local that holds the localization key for the speaker's name is called `avatar`. That reads as if it were the avatar image, which the same method also handles. I'd like it renamed so the code says it is the dialoguer's localization key. Behaviour must not change.

Right now UIStoryDialogController builds a string from ConstValue.LOCKEY_AVATAR plus info.dialoguer and stores it in a local named `avatar`. It passes that string to LocalizationManager's GetLocalizationString and puts the result in noteAvatarName.text. Just before this, the same method shows noteAvatarImg and calls SetNativeSize. So the name `avatar` suggests a sprite or image path when the value is really a lookup key for the speaker's name. I'll rename it to dialoguerLocKey, which says what it holds and what it is built from.

This is only a rename. The concatenation, the lookup and the string.Format call stay exactly as they are. I'm leaving the odd tab between `var` and the name alone so only the name changes. Other files get the same kind of clarity renames. Probably no test is needed, but the note dialog should still show the same localized speaker name as before.